Unchecking the EPIC enable box in the console's setup leaves the EPIC read-tags page visible. It also leaves the EPICPowered setting saved as true. The page and the saved setting should follow the checkbox both ways, without showing duplicate pages, so the UI matches what the user chose.

Right now cbEPICEnabled_CheckedChanged ignores the checkbox state. It always saves EPICPowered as true and always inserts tbEPIC at index 0 of tabctlEpicMultiSelect. Unchecking therefore never hides the page, and checking again probably tries to add a page that is already there. I'll write cbEPICEnabled.Checked to the setting. When the box is unchecked, the handler removes tbEPIC. When it is checked, it inserts tbEPIC at index 0, but only if the tab collection doesn't already contain it. The Contains guard covers the page being present at startup. Calling Remove on a page that is already gone should be harmless, but that is worth confirming.

The test should flip the box on, off, on through the UI thread. After each flip it should check two things: tbEPIC appears exactly once or not at all, and ConsoleFixture.Settings["EPICPowered"] matches the box. Counting occurrences, rather than only checking Contains, also catches duplicate inserts.